In getcontinentcolor, the local variable called min does not hold a minimum. It holds the current competitor's market share for the region. The misleading name makes the leader-colour logic hard to read and easy to break. Rename it so the code says what it holds, with no change in behaviour.

Right now getcontinentcolor declares max, min and temp. Inside the loop over CompetitorList, min is set to each competitor's getmarketshare(region). It is compared with max using a strict greater-than. On a new leader, temp becomes the absolute gap and res takes competitorcolor[i]. Otherwise, temp shrinks to max minus min when that gap is smaller. So min is simply the current competitor's share, and the name suggests a running minimum that never exists. That reads as a bug to anyone maintaining the method.

I'm renaming it to competitorshare everywhere it appears in this method. That covers the declaration, the assignment, both comparisons, and the temp and max updates. I'll leave the logic exactly as it is. The existing comments still apply: ties don't take the colour, and competitorcolor must have at least as many entries as CompetitorList. The variable is local, so nothing outside the method needs to change. A test would only need to confirm that the colour returned for a region is the same as before.